When a player tries to buy a skill whose preceding skill has not been learned, the purchase is refused, but the skill points are still deducted and the spend label still updates. Points should only be spent when the skill is actually granted.

In the purchase handler, the code first checks whether the player has at least skillBuyPointData.iBuyTrickPoint points and shows text 60002137 if not. It then subtracts the cost from characterDB.iSkillPoint, runs Progress_SpendLabel and updates leftSkillPoint. Only after all that does it call seletBtn.Check_HavePrecedingSkill(). When that check fails the method returns early, so the points are gone and nothing is granted. The fix is to move the prerequisite check ahead of the point check, next to the other early-return guard. That way both rejection paths leave the state untouched. I could instead refund the points on failure, but that would also mean undoing the label progress, which is messier than just ordering the guards correctly.

Check_HavePrecedingSkill probably shows its own feedback; that needs a look. If the prerequisite is missing and points are also short, the player now sees the prerequisite feedback instead of 60002137.

Separately, SkillBtn.SetSelectSkillBtn has to read curDBPack from ItemDB.Get_CharacterDB() itself. The popup's first OnEnable can select a button before that button's Awake has run, so the value may not be set yet. A test should buy a skill with a missing prerequisite and enough points, and check that iSkillPoint, leftSkillPoint and the spend label stay unchanged and no item is obtained.